The full status tree in the scanner UI never shows live values. It stays blank or stale until something outside the control starts its refresh, and even once the refresh runs the tree does not change. The tree should start updating by itself when it loads while the instrument is connected, and each refresh should change the data the tree actually shows.

Right now FullStatus keeps its own StatusColl, m_StatusCollection, and ScheduledUpdate has StatusInfoMgr.GetStatusInfo fill that private collection. The comment there admits the tree is bound to the manager's StatusCollection, not to m_StatusCollection. So every tick refreshes a collection nobody displays. On top of that, Loaded sets the 500 ms interval and hooks Tick but never starts the timer, and the constructor comment leaves starting it to callers. If the control loads while the scanner is already connected, nothing starts it, and the tree sits empty until the System tab happens to reconnect.

I'll drop the private collection and have ScheduledUpdate call StatusInfoMgr.UpdateFullStatusCollection(), which refreshes the bound collection in place. Rebinding the tree to m_StatusCollection would be the other option, but the manager's collection is the shared source of truth, so it should stay the one that is bound. I should check that UpdateFullStatusCollection exists on the status manager and refreshes StatusCollection as I expect. In Loaded I'll call Start() when m_scannerMgr.Connected is true, and I'll rewrite the constructor comment to say the System tab still starts and stops the timer as the connection changes. I need to confirm that calling Start twice on a running DispatcherTimer is harmless, since the System tab may call it too. Tests should check that after Loaded with a connected manager the timer runs and a tick changes the bound collection, and that with no connection the timer stays stopped.